The lobby's pick command with a coin of 0 shows the capsule pick, but the account never gains the partner. A new partner stays locked in the book, and an owned one never gains a level. With coin 0 the pick should grant the partner.

Today Pick parses SID and COIN and sets CandymonPickWindow.Self.CandymonLevelUp from whether Account.Instance.GetPartnerLv(sid) is above 0. It then calls Show(sid, coin), and nothing writes to the account. I will grant the partner only when coin is 0, which probably marks the partner reward as opposed to a coin one. The account needs an AddPartner(sid) that adds an unowned sid at level 1 and raises an owned one by a level, capped at MaxLevel. The order matters: the level-up flag must still be read before the grant, or a brand-new partner would always count as a level-up. The grant has to come before Show, so the windows read the new level.

Since the grant changes the account, the test base has to clear the Account singleton between tests so each one reads a fresh account. Tests should pin down that a new partner is owned at level 1 and unlocked in the book. They should also check that the "23 0" level-up window now shows the level after the grant as its old level, 3 to 4, where it showed 2 to 3 before.